The HTTP call that fetches the XML reply never closes its response object. Under repeated use this can leave connections held open and eventually stall later requests. The response should be released once the body is read, with the returned text unchanged.

Right now the method casts obj.GetResponse() to HttpWebResponse, reads the status code into num, wraps the response stream in a StreamReader with UTF-8, reads to the end into responseXML and returns true. Nothing ever disposes the response, so the underlying connection is probably left for the garbage collector to reclaim. With HttpWebRequest's per-host connection limits, that can block later requests until something times out.

I'll wrap the response in a using block so it is disposed on both the return path and if reading throws. Disposing the response also closes its stream, so I'm leaving the StreamReader as is. Wrapping it too would be tidier but isn't needed for the leak. The catch path stays the same. As the comment notes, a non-success status throws out of GetResponse, so only the exception message is returned there. A test should issue many sequential calls against one endpoint and check that none hang, and that responseXML still holds the full body.